Several test classes in the point-of-sale data tests each carry their own private copy of the same helper that reads rows from the database into a DataTable. Keep a single shared version so the copies cannot drift apart and new test classes can use it directly.

ConveniosDataFast, SeguridadClientes and at least two other test classes all derive from BaseDatos. Each one declares a private static Leer(string sql) that builds an ADGenerico with App and Bdd, sets ComandoSelect from CrearComando, calls Recuperar into a new DataTable, and returns it. BaseDatos already has a similar helper that runs a non-query through ADGenerico. So the natural place for the read helper is BaseDatos, as a protected static Leer with the same body. I can then delete the copies and, where it becomes unused, the using EasySoft.LogicaDatos directive in each file, while adding System.Data to BaseDatos.

One class defines its own private static Leer with the same signature but a different return type: it returns a formatted string built from LD_Seguridad.EjecutarSQL. That one stays. I mark it with new so it intentionally hides the inherited method instead of raising a hiding warning, and its callers keep getting strings. Other derived classes probably need a check for any Leer of their own. The existing tests that call Leer should compile and pass unchanged against the shared version. Those tests are the check.